The `Emails` class is hard to read in the spots that build and send a message. Local variables have leftover names that no longer describe their contents. `strRet` holds a `Guid`, not a string, and `owStr` says nothing about being the serialized payload. One parameter uses an underscore prefix meant for fields. There is a stray double semicolon, a needless `buff = null`, and the `TcpClient` is created and configured before its `using` block. I want this code tidied so it reads clearly, with no change to behaviour.

In `EmbedImageFile` there is a local called `strRet` that holds a `Guid`. It starts as `Guid.Empty`, and its declaration ends in a doubled semicolon. It is either set to a new Guid and stored in `EmbeddedResources`, or read back from that dictionary, and then returned as `ToString("N")`. The name suggests a string return value, which it isn't, so I'll call it `resourceId` and drop the extra semicolon. The logic stays the same: the `ContainsKey` check and the add-or-lookup branches don't change.

In the send path, the serialized `MdlEmailsToService` lives in `owStr`. The name is unclear and says nothing about what it holds, so `jsonMessage` is better. The socket is built as a separate `tc` variable, given `ReceiveTimeout = 3000`, and then aliased into the `using` as `socket`. That leaves a second name pointing at the same client, and that name is still reachable after disposal. I'd rather create it inside the `using` with an object initializer. The timeout still gets set before `ConnectAsync` is called, the 30000 ms wait and the connected check stay as they are, and the same exception message is thrown. `MAILSERVERSOCKET` parsing is also untouched.

In `SendToClient`, the parameter `_clientSocket` uses field-style naming, so it becomes `clientSocket`. The `buff = null` assignment at the end of the try block does nothing useful, because the local goes out of scope right away, so I'll remove it. The write and flush calls on `GetStream()` stay in the same order, and the catch block is not affected. I'm keeping `WhatToSend` as it is so the change stays narrow. The parameter rename is private, so no callers elsewhere need updating.

Since this is meant to be a pure refactor, a test should pin down the behaviour that must not move. Embedding the same file twice returns the same 32-character "N" formatted id, and different files return different ids. Sending with a missing subject or missing body still throws the same messages. An unreachable `MAILSERVERSOCKET` still produces the "Cannot Connect" exception.